In the bank return-file parser for CNAB 240, the line that sets a title's Numero ends with a stray extra semicolon, leaving an empty statement. It compiles and runs the same, but it is sloppy and may trigger analyzer warnings. Please tidy it up.

In the CNAB 240 detail-line parsing, most title fields are filled from a fixed-position substring. Numero is taken from position 58 with length 15 and trimmed, but that statement ends in a doubled semicolon. The second semicolon is an empty statement. It does nothing at runtime, yet it reads like a typo and code analyzers tend to flag it. The fix is to drop the extra semicolon and leave the substring offsets, the Trim call and the nearby assignments to NossoNumero, Cliente and Valor exactly as they are.

I will not touch any parsing logic, because behaviour must stay identical. Other parsers in the project may have the same doubled semicolon, since the code looks copy-pasted between banks, so I'll search for it and clean up any others I find in the same way. No new test is needed. Existing tests that parse a CNAB 240 return file should still give the same Numero.